The XML canonicalizer's handling of attribute values that contain characters which must be escaped, such as ampersands, double quotes and less-than signs, is not checked. Canonical output has to keep these as proper entity references so that the result is well-formed and stable for signing and comparison. The canonicalizer should escape attribute values the same way it escapes text content.

The current test for XMLCanonicalizer covers several things. Namespace prefixes are rewritten to n1. Empty elements such as c are expanded. Text with &amp;, &lt; and &gt; round-trips through TranslateToCanonical into XMLCanonicalizerResult. The only attribute values it uses, however, are plain ("x", "1"). So nothing pins down what happens when an attribute value holds &, " or <. If the attribute writer emits the decoded value as-is, the output could break out of the quoted attribute or become malformed. I probably need to check the attribute serialization path and make it escape &, < and " into &amp;, &lt; and &quot;, the way text content is already handled. I'd keep a separate rule for attributes rather than reusing the text escaper unchanged, because quotes matter only inside attribute values.

For the test, I'll extend the existing kind attribute to "x &amp; &quot;y&quot; &lt;z". I'll expect the canonical output to keep exactly those entities, while the surrounding namespace rewriting and text escaping stay as they are. That pins down all three characters in one attribute. The existing malformed-input assertion stays as it is.